Character controllers H and J, loaded through the CCH and CCJ scenes, have no test showing that they walk and jump. Their ray logic is easy to misread: the closest point on the inflated ground lies on the body's far side. I want a regression test that confirms each controller settles, moves right while Right is held, jumps on C and lands back near the floor.

In the controller code, raydir is the normalized vector from body_pos to debug_closest_point, scaled by -1. A ray of length raylen is cast along it, and the controller falls back to air control if that ray hits nothing. The old comment said raydir points toward the closest point, which is the opposite of what the code does. Because the closest point is pushed out of the inflated ground to the far side, the negation is what aims the ray at the ground. I'm correcting that comment in the other file, and I want a test so nobody "fixes" the sign to match the old wording.

I'll write one theory with InlineData for CCH and CCJ, following the existing walk-and-jump test. It runs 100 ticks to settle, holds Right for 40 and asserts more than 20 units of travel, then runs 60 more and records floor. It presses C for 10 ticks, asserts y drops below floor - 10, which is upward on screen, and after 150 ticks asserts y lies within floor ± 20. A flipped ray would probably leave the controller in air control, so it would neither walk nor jump.